When the fortune wheel is set up a second time in the same session, the segments from the earlier wheel are not cleanly replaced, so the wheel can end up with more pieces than a wheel should have. A fresh wheel should always show exactly its own twelve segments, whatever was shown before, so that repeated spins look and behave correctly.

The existing tasks test plays one fortune wheel: it sets up the wheel, waits, taps Fire1, waits again, then checks that coins and gems won add up in the stats and that the stars text reads "2 (1/4)". It never builds a second wheel, so nothing checks what `Fortune.Init` does when segments from a previous wheel are still under `Fortune.root`. My guess is that `Init` instantiates the twelve segments without removing the old ones, so a second call stacks a new set on top. The fix belongs in `Fortune` itself. I'd rather have `Init` clear the children of `root` before building than try to patch up the leftovers, because the prize layout may differ between wheels.

At the end of the same run I'll call `Fortune.Init` again, wait one second, and print `Fortune.root.childCount`. The test should require exactly 12. The wait matters. Unity's `Destroy` only takes effect at the end of the frame, so reading the count right away would still include the old children. The earlier assertions stay as they are, since the extra commands run after everything they read.